When a bottle is placed in Box1, the slot that appears does not follow the bottles actually placed. It follows a shared game-wide counter, so the wrong slot, or none, becomes visible. Each placement should reveal the next slot in turn, so the box fills up in order.

Right now showbox1slot takes GameManager.Instance.bottlecounter as the child index into Box1. It scales that child to 1 and, when the value equals 30, scales it back to 0. That counter lives on the global manager, so other code probably changes it on its own schedule. The revealed slot then drifts away from the bottles that went into this box. A test that drags bottles and then checks slot3 would expect it active at scale 1,1, and that would fail when the index comes from elsewhere. Instead of guessing when the global counter moves relative to this call, I'll keep a private placedbottles count in this component.

The count goes up before it is used, so the first placement shows child 1 and never child 0, and the 30 check now runs against the local count. Because the counter is per instance, I still need to check how many Collisiontrigger154 objects call showbox1slot for Box1. If there are several, each would count on its own. The test should check that slot3 is visible after the scripted drags.